The recorder configuration's guard still seeds a missing RecordAlarmModeOnContinuousRecording with RecordMode.Disable, and its comment names that member. That no longer matches the renamed RecordMode enumeration the recorder code uses, where the "nothing recorded" state is NotRecorded. The configuration default should use that same "not recorded" state so it builds and agrees with the rest of the recorder.

The configuration guard checks RecordAlarmModeOnContinuousRecording. When the value is null, it opens a required TransactionScope and enrolls the key, throwing if enrollment fails. It then assigns RecordMode.Disable and completes the scope. The comment above it says an empty value later becomes RecordMode.Disable. Elsewhere the recorder's "no mode" value is now RecordMode.NotRecorded. The start and stop logic uses it as the empty flag set and compares masked modes against it, where it used to use Reset. So this default should use the same member. The simplest correct fix is to swap the member in both the assignment and the comment and leave the transaction and enrollment flow as it is.

I should check that NotRecorded is indeed the zero or empty value, because the recorder treats it as "no bits set". I also need to search for any other remaining use of Disable or Reset. A test should confirm that a configuration with no stored value ends up with RecordMode.NotRecorded, and that no recording is triggered from it.